Two classes have names that say nothing about their job. GH_RandomWTF is the scene object that tweens an icon previewing the next drop type. GH_XXXXXXXX, with its emXXXType enum, is the event-logging entry point called from login, networking and gameplay. These names make call sites hard to read and search. Rename both to descriptive names, with no change in behaviour.

In this file, GH_GameStageDropDriver uses the preview object in two places. It reads its instance transform position to place a new-skill effect, offset by -20 in x and +20 in y. After mBox.IntelligentRandomDropType picks mNextTypePre, it calls DoMove(true, mNextTypePre). Separately, when maxLevelID is 1, it posts a FirstDrop event through GH_XXXXXXXX.Post. I'm renaming the classes to GH_NextTypePreview and GH_EventLog and the enum to emEventLogType. The only change here is these references. The arguments, the offsets and the FirstDrop member stay the same.

Adding wrapper aliases would leave the bad names in the code, so a straight rename is cleaner. Every reference has to move together or the build breaks. That includes GH_LoginScreen, Net_Response and GH_PanelNetRetry, which use Post and PostErrBoxLog, and the static instance field declaration. The preview class is a MonoBehaviour, so the scene or prefab components that reference it probably need checking after the rename so they don't end up as missing scripts. Renaming its file to match the class likely matters for the same reason. Beyond a clean compile, a test should confirm that the preview still tweens after each drop.